The test suite carries internal job codes and issue numbers (A7, A1-A8, B1..B10, C1_, "issue 5") in summaries, test names and comments. Anyone without that tracking list can't read them. The tests should describe themselves in plain words only, so they stay readable on their own.

In this file, the NetworkTests class summary ends with "and A7 (five failed tries)". The test WithTheServerUnreachableFiveFailedTriesEndInReconnectAdd also carries a trailing "// A7" after its [Fact]. The label adds nothing the method name doesn't already say, and it points at a list readers don't have. I'm dropping the code from the summary but keeping "five failed tries", since that still tells what the second part of the class covers. I'm also removing the comment on the attribute. Behaviour doesn't change: no assertion, setup or method name moves here.

The same cleanup runs through the other test classes. BootTests loses its A-codes. LobbyTests drops the B-number prefixes from method names. MatchTests drops the C1_ prefixes. DataUiSdkTests loses its issue numbers. Renaming methods could break anything that filters tests by name, so that still needs a look. Afterward the suite should build and pass exactly as before.